Exterior walls around a base camp do not appear when the connection controller's pool has not been set up yet. At present the wall refresh silently does nothing in that case, so a camp can be left without its outer walls depending on initialization order. The refresh should work even when it is the first code to touch the connection pools. It should still skip cleanly when there is no connection controller or no pool component to work with at all.

RefreshExteriorWalls currently returns early when _connectionController is null, when its pool is null, or when View is null. A null pool does not mean pooling is unavailable. It probably just means nobody has called Initialize on the controller yet. So if this refresh runs before whatever normally initializes the connection pools, no walls are shown. I don't know every call path that initializes these controllers, so I'd rather not depend on ordering.

I'll replace the pool check with a helper, ConnectionsReady. It returns false only when the controller is missing, or when its pool is null and it has no ObjectPool component. If the pool is null but the component exists, the helper initializes the controller itself. It then initializes the sub-controllers ShowConnection likely draws from: OpenConnectionController, DoorConnectionController, WallConnectionController and StairsConnectionController. A generic static InitializePool over PooledController<T, R> does this for each one. It only calls Initialize when the sub-controller is non-null, its pool is still null, and it has an ObjectPool component. That avoids double initialization of pools someone else already set up, and avoids touching sub-controllers that lack a pool. I'm not initializing everything eagerly at startup, because that would mean reworking initialization order elsewhere.

One edge case: the parent pool may already be set while a sub-controller's pool is not. In that case sub-controllers are not initialized by this helper, so I should check that they are initialized alongside the parent. The new usings for the pools and MVC namespaces are needed for ObjectPool, PooledController, IModel and View<T>. A test should confirm three things: a fresh controller with ObjectPool components gets walls shown on the first refresh, a controller without ObjectPool produces an early return, and a second refresh does not reinitialize pools.